In the pick dialog, pressing Enter on a highlighted row in any of its grids should pick that row, the same as double-clicking it. Today this is unreliable: the grid can handle Enter itself first. Also, the search box should have focus when the dialog opens.

Today PickForm handles Enter in Grid_KeyDown, which is wired to Grid1 through Handles. Process_add_Search wires its Grid2 to the same handler by hand. The trouble is that a DataGridView handles Enter itself, moving to the next row, and probably does so before KeyDown fires or instead of it. So the wrong row can be picked, or nothing happens. Catching the key at the form level in ProcessCmdKey runs before the grid's own handling. It also covers every grid at once: when ActiveControl is a DataGridView, I call btn_OK.PerformClick and return True. Any other key goes to MyBase.ProcessCmdKey.

The check is keyData = Keys.Enter exactly, so Shift+Enter and other combinations pass through untouched. Enter in Text1 is not a grid key and keeps its normal behaviour. Since Grid_KeyDown goes away, Process_add_Search must drop its AddHandler line. In Load I set ActiveControl = Text1 rather than calling Text1.Select(), because Select on a form that is not yet shown may not take. Tests should check that Enter picks the current row in each grid, and that Text1 has focus when the dialog opens.